The static image cache in the image converter is named `keyValuePairs`. That name only says it is a dictionary, not what it holds or why it exists, so anyone reading the converter has to work out its purpose. Rename it so its role as a shared image cache is clear, with no change in behaviour.

The converter keeps a static `Dictionary<string, BitmapImage>` keyed by the full resource name. Its comment explains that all converter instances share it and that only images that were found get stored. In `Convert`, the name is built from `Path`, the image name and `Extension`. If the key is missing, the converter loads the resource stream into a `BitmapImage` with `BitmapCacheOption.OnLoad` and adds it. Then it returns null if the key is still missing, or the cached bitmap otherwise. The logic is fine. Only the field name, `keyValuePairs`, hides its intent, so `imageCache` is the natural choice.

This is a pure rename of a private field, so nothing outside the class can reference it. Every use inside `Convert` has to change at once: the two `ContainsKey` checks, the `Add`, and the indexer read. I'm deliberately leaving the double lookup and the re-query of missing resources as they are, so this stays a rename with no behaviour change. The existing comment already describes a cache, so it still fits. Tests don't need to change. At most I'd confirm that a known resource still returns the same `BitmapImage` instance on repeated calls and that an unknown name still returns null.